The UI test harness that answers modal dialogs can hang the test run forever. This happens when a dialog appears that no step expects, or when a step never matches. Past a fixed time limit, the harness should close any open modal dialogs so the test fails instead of blocking.

The responder works off a WinForms timer ticking every 50 ms. On each tick it counts down _wait and then looks for the topmost visible form it has not yet answered, so it can apply the queued step. If nothing matches, for example a dialog no step covers, or a network transfer such as the new DTransfer test that stalls with its dialog still open, the modal loop never returns. The test then sits there with no failure reported. I want a wall-clock cutoff that does not depend on tick counting, so I add a Stopwatch that starts when the responder is built.

Once more than 90 seconds have elapsed, each tick walks a copy of Application.OpenForms and sets DialogResult to Abort on every modal form. Then it returns without doing any step matching. The copy matters because closing forms changes the collection. Abort lets ShowDialog return, so the caller's assertions fail in the normal way. A test should probably check that an unanswered modal gets closed once the limit passes.